The GL journal entry code does not compile cleanly right now. Unqualified uses of `HelpProvider` and `GridViewUtils` are ambiguous because more than one imported namespace offers a type with that name. Each reference should resolve to the intended type so the module builds reliably and help topics keep working.

This file imports `CYDETOR.TelroNex.Help` along with several other namespaces. The constructor calls `HelpProvider.SetHelpTopic(this.panelHeader1, "Journal_Entry.htm#gl021")`. Once more namespaces bring in types with the same short names, `HelpProvider` probably collides with another `HelpProvider` (possibly the one in System.Windows.Forms). `GridViewUtils` is probably ambiguous for the same reason. I will fully qualify the help call as `CYDETOR.TelroNex.Help.HelpProvider`. I will add a `GridViewUtils` alias pointing at `CYDETOR.XtraUtils.GridViewUtils`, so existing unqualified uses keep working without my editing each call site.

Dropping a `using` is the other obvious fix, but this file still needs those namespaces for other types, so I prefer the alias and the qualification. The fixed asset disposal, cash book and bank recon forms need the same treatment. The unused imports there can go at the same time. The test that matters is that the project builds and F1 on the panel header still opens the Journal_Entry topic.